Several locals in the CANopen DTM code have names that say nothing about what they hold. In the bus-address handling one is called `semareit`. In the scan-response posting a `MethodInfo` is called `prop`. Related code has the same problem, with `dtm2`, `canmaster`, `devicePort`, `selnodeid` and `PortName`. This makes the child node-id assignment and the scan paths hard to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

In the loop over device nodes, each device selects its "x:BusAddressList/x:BusAddress" element into a local named `semareit`. It then reads "fdt:busAddress" from that element and passes the address with the systemTag to DataItemSetChildNodeId.SetChildNodeId. The name is unclear and tells a reader nothing, so I'll call it `busaddressnode`. In the scan path, `prop` holds the MethodInfo for the non-public OnScanResponse that we invoke through reflection. "prop" suggests a property, which is misleading, so it becomes `onscanresponse`. Both are plain local renames inside their own scopes. The XPath, the attribute names, the reflection lookup string "OnScanResponse" and the invoke arguments stay as they are. The lookup goes by string, so renaming the local cannot affect it.

I'm tidying the neighbouring code in the same pass so the naming stays consistent. In the DataItems setup, `devicePort` becomes `usbportname` and `canmaster` becomes `masternodeid`. `dtm2` in GetDtmInfo becomes `childdtm`. `selnodeid` becomes `masternodeid`, because it really is the master's id that gets excluded. `PortName` becomes `portname` and the loop variable `i` becomes `info`. The thing to watch is that every use of each local is updated, including the constructor arguments for DataItemUSBPort, DataItemRefreshUSBPortItemList and DataItemSetChildNodeId, and the release check on `childdtm`. No new test is needed. Existing scan and set-child-node-id behaviour should come out identical, and a clean build confirms that no reference was missed.